When the last reserved SDR feature group (the "Reserved" option at index 28) is marked installed, the uplink and downlink feature values sent to the device come out wrong or vary by platform, because the top bit of the 32-bit mask is not computed reliably. The general FEAT mask has the same fragile arithmetic. The bitmasks should always encode every installed option's bits exactly, including bit 31.

Today each installed option adds a power of two computed as (int)Math.Pow(2, index). For SDRFEATUplink and SDRFEATDownlink every item takes four consecutive bits, OptionIndex through OptionIndex + 3. With the "Reserved" entry at index 28, the last bit is 2^31. That double, 2147483648, is outside int's range, and in C# casting it to int gives an unspecified result, so the top bit is not reliably set. Integer shifts avoid this: 1 << 31 is exactly int.MinValue, the right bit pattern in a signed 32-bit sum. I use the shift for the + 3 term in both loops, since only that term can reach 31 when indices go no higher than 28. I also use it for the FEAT sum, where a high OptionIndex could hit the same problem. The other terms probably stay below 31, so I leave them alone.

One edge case: with bit 31 set, the sum is negative, and sum.ToString() sends a signed decimal string. I still need to check whether SetCommandValue and the device expect that or an unsigned value. A test should set index 28 as installed in both uplink and downlink and check that the value equals bits 28 through 31 as a deterministic int. It should also check that a single FEAT option at each index yields exactly its bit.